The schema annotations on the component and labor data properties do not match the vocabulary the schema tooling uses. Code, Desc, Unit, Quantity, UnitPrice and the Total and TotalHours values are all read as XML attributes, but their SchemaMethod metadata calls them strings and uses type and usage names that differ from those in the sibling data classes. The generated schema should describe each one as a required attribute, string or double as appropriate, and keep the existing limits: two fraction digits, no negatives, and a maximum of 999999999.99. Every data class should follow the same convention.

Every property in this file has a getter that reads an attribute constant: ReadString(ATTR_CODE), ReadString(ATTR_DESC), ReadString(ATTR_UNIT), and ReadDoubleLocalized for ATTR_QTY, ATTR_UNIT_PRICE, ATTR_TOTAL, ATTR_LAB_TOTAL and ATTR_LAB_HOURS_TOTAL. The SchemaMethod on each getter still says SchemaType.String. It pairs that with TypeOfData.RestrictedString for text values and TypeOfData.MonetaryValue for numbers, and it uses SchemaUsage.Required. That describes the storage wrongly, because these values live in attributes and not in string elements. It also uses names that only some of the other data classes share. The category and base service charge classes already say SchemaType.Attribute, but they use TypeOfData.String and TypeOfData.Monetary, a third spelling.

So the cause is a vocabulary that has drifted across hand-written annotations. The enum members the schema tooling works with are probably SchemaType.Attribute, TypeOfData.type_string, TypeOfData.type_double and SchemaUsage.required. These map directly onto XSD notions: an attribute, xs:string, xs:double and use="required". I will use those names everywhere in this file. The tax, assembly, category and base service charge classes need the same treatment, and the remaining data classes should get a check for leftover old spellings.

The code suggests another route: keep RestrictedString, MonetaryValue, Monetary and String as aliases in the enums. I don't want that. It would make two or three names mean one thing, and it would hide the String versus Attribute mistake instead of fixing it. A "monetary" type also carries nothing that the annotation doesn't already state. The money-ness is fully expressed by FractionDigits = 2, AllowNeg = false and MaxInclusive = 999999999.99, and those restrictions sit on top of a plain double. Leaving them on the attribute and changing only the base type keeps the constraint and drops the special case.

The edge cases are about keeping the restrictions intact. Quantity, UnitPrice, the component Total, the labor Total and TotalHours all keep MaxInclusive, FractionDigits and AllowNeg exactly as they are. Only the SchemaType, TypeOfData and Use values change. Documentation strings and RequiresReview = true stay untouched, as do the getters and their localized reads. TotalHours is a count of hours, not money, but it already carries the same two-decimal, non-negative, capped restrictions. As type_double it is described accurately, and no longer mislabelled as monetary. Two classes in this file each have a property named Total, so I need to edit both and not assume one covers the other.

Elsewhere, the category and base service charge files import Core.Busi, probably only for the old type names. Once those names are gone the import looks unused and can be dropped. I will confirm nothing else in those files needs it before removing it. Any schema generator or validator code that switched on the old names will probably need a look as well, along with any checked-in generated XSD that would now differ.

A test should reflect over these data classes and assert that every property read through an attribute constant is annotated as SchemaType.Attribute with SchemaUsage.required. String properties should be type_string, and double properties should be type_double. For the numeric ones, the test should also assert FractionDigits = 2, AllowNeg = false and MaxInclusive = 999999999.99. A second check should generate the schema for the component and labor types and confirm that each appears as a required attribute of the right XSD base type, with those restrictions present.